In the SmartCondition classes, the private flag that records whether a condition is satisfied is called `isClose`. It is set when the panel opens, the NPC dies, the widget is clicked or the scene is entered, so the name says the opposite of what it means. Rename it so it reads as "condition met", and keep behaviour exactly as it is.

In SmartConditionOpenPanel, the bool `isClose` starts false. It becomes true in two cases: when the panel is already open and active in the hierarchy on entry, or when a matching OpenPanelEvent arrives. The check returns it after its early-false guard, and OnLevel clears it before unregistering the event. Everything about it means "condition satisfied", yet the name suggests a panel being closed. Anyone reading the code could easily take it as inverted logic. Since the field is private, a plain rename is enough. There are no callers outside the class to update, and no serialized name is affected as far as I can tell, though that still needs a quick check.

The same misnamed flag appears in the other condition classes: KillNpc, ClickWidget, OpenOneChildPanel and EnterScene. I want one name, `isMet`, in all of them so they read consistently. I'm not moving the flag into SmartConditionBase, because that would change structure beyond a naming fix. Behaviour doesn't change, so existing tests should pass as they are. The main thing to confirm is that each condition still becomes true on its trigger and resets on OnLevel.